Two save routines in the dental data access code open a connection and a transaction, but they never release them, whether the save succeeds or fails. Both need to be released every time. Separately, when prior-authorization item responses are copied onto claim treatment messages, items are skipped whenever the claim message's FKResponse equals 1. As a result, their SubmitResult and comment are never recorded, and they should be.

Both save methods wrap their work in a try/catch. On an exception, the catch rolls back the transaction if one exists and then rethrows saveException, but nothing ever disposes the transaction or the connection. On the success path they probably stay open as well, at least in these lines. Under load this probably exhausts the connection pool. The least disruptive fix is a finally block in each method that disposes the transaction and then the connection, each guarded by a null check. That keeps the existing catch and rollback logic intact. Restructuring into using blocks would mean moving the declarations, and the catch needs to see transaction to roll it back anyway. Disposing the transaction after a commit or rollback is harmless. A test should check that the connection is closed after both a successful save and a failed one.

In the response-mapping loop, the first matching claim treatment message gets its SubmitResult from the response's ItemStatus, and the ReimbursementComment is appended. Right now this is skipped when FKResponse is 1, so those items lose their status. I'm removing that condition so the first matched row is always updated. A test should cover a claim message with FKResponse 1 and assert that SubmitResult gets populated.